Each time the drop-down menu is rebuilt, the item controls from the last opening are only taken off the panel and never released. Their handles and per-item fonts build up and are not freed. Long sessions that open menus often keep using more resources. The old items should be fully released before the new ones are built.

Right now, when the menu opens for a caller, the code sets callingControl and then calls flpDropDownMenu.Controls.Clear(). After that it fills the panel again from the rows of dropDownItemData. Clear only detaches the child controls. It does not dispose them, so each opening leaves the old items holding their window handles, and any Font that was made for an item is also kept. The fix is to dispose each item before the Clear. I walk the collection from the last index down to 0, because disposing a child removes it from the parent's Controls collection, and going backward keeps the indices I still need valid.

The fonts need some care. An item that never got its own Font returns the panel's font through inheritance, and disposing that would break the panel and every later item. So I grab the font before I dispose the control. I dispose the font only when it is not the same reference as flpDropDownMenu.Font. An item font that was set to an exact shared instance other than the panel's would still get disposed. I should probably check how the items are built to rule that out.

A test should open the menu several times and confirm the panel's font still works afterwards. It should also confirm the earlier item controls report IsDisposed.